On the bulk send form, the SMS path and the email path each reset the sent, failed and processing counters and clear the log separately. Each also fills in the message placeholders (%%amount%%, %%name%%, %%company%%) in its own way, the SMS path inline and the email path through a local lambda. These copies can drift apart, so one channel could start substituting tokens or resetting status differently from the other. Both channels should reset the status display the same way and fill templates by one shared rule, with no visible change in behaviour.

Right now cmdSend_Click branches on isSendViaSMS. Each branch starts by setting lblFailedCount and lblSendCount to zero, setting lblProcesssiongCount to the grid's row count and clearing txtLog. Only the SMS branch carries the comment explaining that the processing count drops by one in updateStatus for each row. The SMS branch also resets ProgressBar1 and shows lblStatus. The email branch does neither, and those parts are specific to SMS.

Template filling is done twice. The SMS branch picks the default or custom message template, then calls Replace three times in sequence for amount, name and company. A comment there warns that Replace is case-sensitive and that each call also scans text inserted by the calls before it, so the order matters. The email branch builds a per-row lambda named fill that chains the same three Replace calls in the same order. It applies that lambda to both the subject template and the message template. The two copies agree today, but nothing keeps them in step. Someone adding a token or reordering one copy would get SMS and email output that differs for the same row.

My plan is to move the four counter and log resets above the If, so both channels share them. The progress bar setup and lblStatus visibility stay inside the SMS branch, because the email loop does not drive them. The reset of lblProcesssiongCount reads dgContactDetails.Rows.Count and runs before any sending. Moving it earlier in the same handler does not change its value. The comment about updateStatus should move with it.

For templates, I'll add a private method fillTemplate that takes the template string and a DataGridViewRow. It applies the three replacements in the existing order: amount from "amountString", then name from "displayName", then company from compName. The ordering comment goes with it. A form-level method suits this better than a lambda, because both branches can reach it and the email branch no longer needs a closure over row. The SMS branch passes dgContactDetails.Rows(clientCount), and the email branch passes its existing row variable. I'm keeping IIf for choosing the template so the selection logic stays as it is. The functions that read row.Cells(...).Value keep relying on the implicit conversion to String that the old code relied on. Empty or null cell values therefore behave as before, probably still throwing inside the existing Try blocks and counting as failures.

Edge cases: the order still matters because a display name or amount string could itself contain something like %%company%%. The current order lets that get replaced, and I'm keeping that exactly rather than "fixing" it quietly. Case sensitivity is also unchanged. The failure accounting around successX and the sendEmail arguments, including the attachment cell, stay the same apart from the template calls.

A test should fill a row with known amountString and displayName values and check that fillTemplate gives the same output as the old chained Replace. That includes a name containing %%company%%, which should end up with the company name substituted. Beyond that, clicking Send in either mode should zero the sent and failed labels, set the processing count to the row count and empty the log before any row is handled.